The length-limited text properties on the address object (street name, street number, additional info, building, city, postal code, region, country) can end up holding more characters than their limit. When a value is too long only because of surrounding spaces, it is stored untouched, so padding pushes it past the cap. For example, a padded one-letter country code is kept at three characters against a limit of two. Each stored value should never exceed its field's limit. Values that already fit should still be kept exactly as given, spaces included. The same applies to the journal's limited fields.

Each setter follows the same pattern. It trims the incoming value and compares the trimmed length with nbCars. If the trimmed text fits, it stores the original, untrimmed string. Otherwise it stores the trimmed text cut to nbCars. The bug is in that first branch. The test is made on the trimmed length, but the untrimmed value is what gets stored. So anything whose content fits but whose padding does not slips through over length. With Country (nbCars 2), " b " passes the check and is stored as three characters. With StreetName (70), a short name padded to 80 characters is stored at 80. Anything downstream that trusts these fields to respect their limits can get a value that is too long.

I want to keep the documented behaviour that a value which already fits is stored as given. The comment's example, "  Main St  ", keeps its spaces. Trimming everything would quietly change that for every caller, so I'm not doing it. Cutting the raw string to nbCars is also wrong: it could throw away real characters while keeping leading spaces. So inside the branch where the trimmed text fits, I store the raw value when its own length is within nbCars, and the trimmed value otherwise. The trimmed value is then guaranteed to fit. The over-long branch stays as it is. The setter comment needs rewording to describe the three outcomes.

The pattern repeats in every limited setter here, and in the journal's setters in another file (journal id at 18, description at 256, type at 9). I'll apply the same edit to each so they stay consistent. A shared helper would remove the repetition. But the per-setter form is what the surrounding code uses, and the edit is small, so I'll keep it inline for now. The Country getter elsewhere trims and upper-cases its value anyway, and is being changed to treat an unset Country as empty. Storing a trimmed code does not change what it returns.

Edge cases to keep straight: a value exactly at nbCars with spaces is stored unchanged. A value one character over, whose trimmed form fits, is stored trimmed. Interior spaces are never touched, because Trim only strips the ends. A null assigned to any of these setters still throws on the first Trim call, exactly as before. This change does nothing about that, and I won't pretend it does.

Tests should pin down that no setter ever stores more than its nbCars characters. For each limit they should check three cases. A padded value that fits is round-tripped exactly. A padded value whose trimmed content fits but whose raw length exceeds the limit comes back trimmed, for example " b " on Country giving "b". A value whose trimmed content is too long comes back trimmed and cut to the limit.